The method that raises the end-page event on the plot reactor's manager is spelled "FIreEndPage", unlike its siblings FireBeginPage and FireEndDocument. The misspelling makes it hard to find and looks like a bug. It should be named consistently with the other Fire methods, with no change in behaviour.

Right now CPlReactorCalls.EndPage builds an EndPageEventArgs from the native SheetCancelStatus and passes it to m_manager.FIreEndPage. The neighbouring overrides call FireBeginPage and FireEndDocument, so the capital I in FIreEndPage is just a typo. It works only because the declaration carries the same misspelling. I am renaming rather than adding a correctly spelled forwarder, because an alias would leave two names for one operation.

The method on the manager has to be renamed as well, or this call stops compiling. I still need to search for any other callers of FIreEndPage before I rename it. The event arguments and the status cast stay as they are, so nothing observable changes. A test that fires EndPage through the reactor and checks that the manager's end-page event is raised with the same SheetCancelStatus is enough to confirm the wiring still holds after the rename.